The Gekko shop test does not exercise the shop the way a player reaches it. It calls the panel's setup method directly and sends ShowShop, with a comment claiming this is what the event kiosk does. The kiosk itself never runs: not its placement on the hub, not the tap that opens it, not the reopening after a new collectable is discovered. A broken kiosk would still pass. The test should drive the real kiosk on the hub through player input. The social test for an expired event should also confirm that the kiosk does not stay on the map.

Today GekkoShopRestocksForACreditAndGivesItsRewardOnceEveryCollectableIsFound sets credits and then calls shop.SetupShop2(true, true) followed by a ShowShop message. That stands in for ShopSpawner.OnInteract. After discovering item_zapper, it calls SetupShop2 again so the reward can be claimed. Because of this, the kiosk prefab, its location and its tap handling are never touched. I want the test to place the real "Gekko Shop" prefab, open it by tapping, and reopen it by closing and tapping again, so the refresh goes through the kiosk's own code.

I'll add a small public helper, PlaceGekkoKiosk. It instantiates the prefab from Resources, sets its LocatableObject location to (6, 0), which is free on the hub, and waits a turn. It returns the object. Making it public lets the social test for the expired Gekko event reuse it and assert the returned object compares equal to null, meaning the kiosk removed itself because the event is off. An alternative is a scene-specific setup for each test, but one helper keeps both tests in agreement on the tile. The event's news message opens on the hub and probably blocks input, so I dismiss it with its Next button before tapping 384 -192. That point is presumably where (6, 0) lands on screen; I should check it against the map's layout.

The test should pin down that the shop window is active after the tap and that the Gekko currency icon is showing. The second opening must come from CloseShopWindow followed by a new tap, not a direct call. ClaimReward sent twice must still yield exactly one blink cloak, so the reward is granted once per completion even with the real reopen path.